Beam result charts and edge reactions come out wrong. In the beam chart, the x-axis gets a label for entries that add no chart value. Labels and values then disagree in count, and the last label is not the beam length. End-point line reactions are also divided by twice the interval instead of half of it, so they come out four times too small. Charts and reported reactions should match the model.

In the beam chart loop, entries with i%5 == 0 are skipped with continue. The branch that adds the V1, My and other chart values runs only under its own condition. Entries that fail that condition fall through to the label step, so XAxisLabels gets a label and xPos advances with no matching value. The fix is an else with continue, so only entries that add a value get a label. Then there is one label per charted value, xPos steps one element at a time, and the last label lands at the beam length. A test should build a beam with two five-entry elements on a 4 m edge and check that the labels are 0, 2, 4 and line up with the chart values.

The end-point reactions use value * 1000 / intervalSize / 2. That divides by twice the interval, but an end point only covers half an interval of tributary length. Parenthesising to intervalSize / 2 fixes it. The same expression appears in both reaction methods, and I fix both. The comment's example becomes 5*1000/(0.5/2) = 20000. The averaging in the document writer doubled the end values, which probably hid the too-small ends. It now has to weight them by half, so the weights add up to the number of intervals. A test should check the first end-point value on an edge, for example 150/(1/3).